When a deck of the wrong size is being edited at the table, the SAVE DECK control is disabled but nothing tells the player why. The deck screen should show that a deck holds 5 to 40 cards. The test should require that message.

The deck test already covers the invalid case. It sets rr.editDeck to four cards and checks that "press SAVE DECK" finds no enabled control. It also checks that rr.SaveTableDeck() refuses. CareerRules.SetDeck rejects both the four-card deck and five copies of "Grip". What the test never checks is whether the screen explains the refusal. A disabled button with no text leaves the player guessing, so I want the screen itself to say what the limit is.

I'll add an assertion that s.Shows("A deck holds 5 to 40 cards") is true in that same state, after the edit and the wait but before the back presses. The wording has to match whatever the screen code renders, so that text probably needs a look or a matching change in the UI. The bounds come straight from the message. The test should pin down that the message shows up together with the disabled button.